The key-count handlers in PopupKeySelect (OnSelect2, OnSelect4, OnSelect5) each declare a throwaway local just to hold a found button before passing it on. It is small, repetitive noise. Tidy the three handlers so they read more directly, with exactly the same behaviour as today.

Each of OnSelect2, OnSelect4 and OnSelect5 does three things. It looks up its button with GameObject.Find by a fixed name ("PopupSelectKeyBtn_2", "_4" or "_5"). It stores the result in a local obj that is used only once. It hands that to m_lobbyMgr.ShowButtonEffect with 1.0f, 1.0f, and then calls OnSelect with 0, 1 or 2. The local adds nothing: no null check, no reuse. So I inline the Find call into the ShowButtonEffect argument. The call order, the arguments and the OnSelect indices all stay the same.

A shared helper that takes a name and an index would also remove the repetition. I'm keeping the edit minimal instead, since the three methods are probably wired to UI buttons by name. If Find returns null, the result is exactly what it is now, so no edge case changes. Nothing else needs to change. Existing tests or manual checks should still show the button effect firing and the correct OnSelect index for each button.